Several small helpers in GameCore misbehave. GetPrefixNumber ignores its default and returns 0 when a string has no trailing digits. AnimatorCollector.Recache never refreshes once the list exists, so animators added to children later are missed. If the action given to DoActionWithoutEffects throws, every later effect is silently muted. Showing an effect id that does not exist should only log the missing resource, but it throws instead. Creating a child from a modelset leaves the whole modelset instance behind in the hierarchy. Each helper should do what its name and documentation promise.

Each problem is a small slip. GetPrefixNumber sets number to defaultValue but then passes it as the out argument to int.TryParse. On failure TryParse writes 0, so the default is lost. A string with no trailing digits gives an empty suffix, and the call fails. A run of digits too long for an int fails the same way. In both cases I want the default back, so I restore it when the parse fails. I update the summary to match and leave the note about the odd name as it is.

Recache and TryCache are both written with anims ?? …, so they do exactly the same thing and Recache can never refresh. Recache should rebuild the list every time, and TryCache keeps the lazy behaviour. The class summary has to say that later animators are picked up only by Recache. DoActionWithoutEffects sets muteEffects, runs the action and then clears the flag. An exception skips the clear. I wrap the call in try/finally, so the exception still reaches the caller but the flag is always reset.

In ShowEffect, the result of Res.effects.Get(id, true) is already null-checked with e?.prefab. Just before that, though, e.logErrorIfNotPrefab is assigned with no check. For an unknown id, Get probably logs the missing resource and returns null, and that assignment then throws inside the delayed action. I guard the assignment rather than return early, so the null e still takes the existing e?.prefab branch. In CreateChildFromModelset, the clone is parented to obj.transform, but the modelset instance it was copied from is never removed. I destroy the modelset after cloning, and `if (modelset)` covers a failed load. I use DestroyImmediateGameObject so the extra child is gone right away, not at the end of the frame. The clone survives because it is a sibling, not a child of the modelset. If modelId is not found, the modelset is still destroyed and null is returned.

For tests, one should show an unknown effect id: it logs exactly the one expected error and adds nothing to Debug.exceptionCount over a couple of frames. Others worth adding: GetPrefixNumber("abc", 5) returns 5 and "Lv12" returns 12. An action that throws leaves later effects unmuted. Recache picks up a newly added animator. Creating a model leaves no modelset child behind. Callers of Recache that relied on the old no-op still need a look.